Pausing and resuming timers behaves like a toggle. Pausing a timer that is not running actually starts it, resuming a running timer stops it, and resuming a stopped timer brings it back. Timers created as unpausable also get paused. Pause should only halt timers that are running and allowed to pause, and resume should only restart timers that pause halted.

Today `PauseTimer(thePause)` only flips `isActive`. If `isActive == !thePause` it sets `isActive = thePause`, otherwise `isActive = !thePause`. Working through it, a pause request on an inactive timer sets it active, and a resume request on an active timer sets it inactive. A resume request on anything inactive, even one `StopTimer` finished, reactivates it. `cannotBePaused` is never checked either. The root cause is that `isActive` alone cannot tell "paused" apart from "never started or stopped".

I'll add a private `isPaused` flag and rewrite `PauseTimer`. It returns early when `cannotBePaused` is set. A pause clears `isActive` and sets `isPaused` only if the timer is active. A resume sets `isActive` only if `isPaused` is set, then clears `isPaused`. Repeated pause or resume calls then do nothing, and timers that are idle or stopped stay put. The flag must not leak across reuse, so every `StartTimer` overload and `StopTimer` reset it to false. Otherwise a timer paused, then stopped or restarted inactive, could be brought back by a later resume.

Tests should check several cases:
- Pausing an inactive timer leaves it inactive.
- Resuming an active timer keeps it active.
- Resuming after `StopTimer` does nothing.
- An unpausable timer ignores pause.
- A pause followed by a resume brings back exactly the timers that were running.